The interplay between the urinalbumin screening selection and the urinalbumin concentration in the Nephropathie patient data has no test. When screening option 4 is chosen while a real concentration is entered, the measured value should stay. A concentration entered afterwards should again drive the screening. For example, 0.01 should give option 2 (not pathological). This needs pinning down so a regression does not silently change entered lab data.

The setters of urinalbuminScreening and urinalbuminKonzentrationsmessung on Nephropathie probably keep each other in sync. I still need to check exactly how. A concentration likely maps to a screening key, and some screening choices may reset the concentration. The risky case is option 4. If choosing it cleared or overwrote a real measurement such as 50, the user would lose data. If it left the screening stuck, later concentrations would stop driving the classification. The existing tests cover other fields like the CGM Time in Range label, but not this sequence. Only the test file is meant to change, so I am recording the intended behaviour rather than altering the model.

The test sets the concentration to 50. It then selects option 4 via UrinalbuminScreening.holeOptionSchluessel(4) and asserts that the concentration is still 50. Next it sets 0.01 and reads the key back through AuswahlOption.holeAuswahlOptionSchluessel, expecting 2. That checks both directions: option 4 does not wipe the value, and the next measurement takes control of the screening again. I am using fully qualified type names to avoid adding usings that could clash.